The mission-reward test only checks that a mail titled "Mission" reaches the server's mailbox after the draw mission is claimed. Claiming that mission also levels the player up, and the level-up's gold and stage potions should arrive as mail too. Today nothing verifies that, and nothing verifies that those mails are actually claimed into the player's goods on the server. The test should cover the level-up rewards from arrival to claim, so a regression there is caught. The quest test's comment also claims the server refuses quest 2, which should no longer be described.

Right now MissionRewardIsClaimed presses mission 2's button and waits until TogoMailPopup shows and DidMissionClear(2) is true. Then it converts the GetMailList response to a string and looks for a "Mission" title. That substring check says nothing about the level-up that the claim triggers. I want to read the response as a JToken and assert on each entry. There should be a "Mission" mail. There should also be two "Level up" mails: one with resType Gold and resValue 1000, and one with StagePotion and resValue 5. Matching on title plus type plus value is stricter than searching the text, and it won't break if the JSON spacing changes.

Asserting that the mails exist is not enough. They also have to be claimed, and that needs the lobby back in a usable state. First I dismiss the level-up with UIUserLevelUp.Instance.OnOkButton and wait for UIIndicator to deactivate. After that, two popups remain stacked. The lobby's offer is on top, as a PopupEvent under PopupControl, and the mail popup is beneath it. I press Escape once for each and run two frames after each press. After each press I check that the expected popup has closed: first the PopupEvent is gone, then TogoMailPopup.Instance is null. Checking after every press pins down that the expected popup is closed after each back press. Finally, Lobby.ClaimTheMail claims the mail to the server's goods. That helper probably lives with the other lobby test helpers and needs a look to make sure it fits this flow.

QuestRewardIsClaimed's header comment says the server refuses quest 2. That should be rewritten to say only that quest 2 keeps its one, in line with whatever that test now asserts.